The Excel export helper reports success even when writing the workbook fails. For example, an empty table produces no sheet and the export throws, but the caller still gets true. Callers need a false result on failure so they can tell the user.

The export method splits the DataTable into sheets of 50,000 rows using ceiling division. When rowCount is 0, sheetTotal is 0 and no sheet is created, so sheet stays null and the later AutoSizeColumn call throws. The catch block for System.Exception is empty, so the error is swallowed. Execution then runs the finally block, which disposes and nulls the workbook, and falls through to return true. The method's bool result is therefore meaningless, and the comments even admit that it returns true when the write failed.

The smallest honest fix is to return false from the catch. The finally block still runs before the method returns, so cleanup is unchanged. I'll also update both comments to match the new behaviour. I'm not adding an empty-table guard here, since the goal is to report failures, not to redefine what an empty export should produce. Callers that ignored the result may now need a look. A test should check that an empty table returns false and that a normal table still returns true.